The enemy movement script is hard to read because of redundant boilerplate. Almost every field is explicitly initialised to its type's default value. The constructor re-assigns `move_mode` and `shot_mode` to the same strings their declarations already give them. `Start` routes a single angle through throwaway locals before writing it to the transform.

I want the script tidied so the meaningful defaults and logic stand out. Enemy behaviour, inspector defaults and saved scene or prefab values must stay exactly as they are. This is part of a wider readability pass over the game's scripts.

Today `enemy_move_script` declares fields such as `my_hp`, `is_red`, `action_value`, `shot_span` and `life_limit` with an explicit `default(T)` initialiser. That gives each one exactly the value C# would assign anyway, so the initialisers carry no information and bury the two fields that do have real defaults, `move_mode = "STRAIGHT"` and `shot_mode = "VOLLEY"`. The constructor then sets those same two strings again. Field initialisers run before the constructor body, so the repeat is pure duplication. In `Start`, the STRAIGHT branch copies `action_value.x` into `x`, then into `y`, then into `angles.y`. Where the extra locals came from is unclear, but they add nothing.

My plan is to drop every `default(...)` initialiser and leave the bare declarations. I keep the string initialisers on the declarations, because that is where a reader looks for defaults, and remove the duplicates from the constructor. The constructor still sets `first_dead = true` and `bonus_count = -1`. I leave those two as they are to keep this pass narrow rather than moving them into initialisers. In `Start` I assign `action_value.x` straight to `angles.y` and keep the read-modify-write of `eulerAngles`, since a Vector3 returned from a property has to be copied before it can be changed.

The main edge case is serialisation. Unity fills public fields from scene and prefab data after construction, so neither removing default initialisers nor moving the string defaults into a single place changes what is loaded. Newly added components still show "STRAIGHT" and "VOLLEY" in the inspector. The CURVE/CRANK branch and the rest of the script stay untouched. Sibling scripts are getting the same kind of tidy-up, such as `Mathf.Deg2Rad` and `Mathf.Rad2Deg` in place of hand-written constants and fewer temporaries. That is worth keeping consistent, but nothing else depends on this file's change.

A check should confirm three things. A freshly added component still reports "STRAIGHT" and "VOLLEY", `first_dead` is true and `bonus_count` is -1. After `Start` in STRAIGHT mode, the transform's Y euler angle equals `action_value.x`. Existing prefabs keep their serialised values.